In the elclasificado.com settings dialog, pressing OK with a non-number in an interval field writes the step-3 error to debug output, and then the dialog closes as if it had worked. It also keeps whatever fields were assigned before the bad one, such as Username, the encrypted password, the phone-only flag and any earlier intervals. The session ends up half-updated with no chance to fix the typo. When any interval is invalid, the dialog should stay open and the stored settings should stay exactly as they were.

Right now btnOK_Click sets step to 3 and then writes straight into this.Session.Cfg. It sets Username, Password (through EncryptRSA), IsSaveOnlyHasPhone, and then each interval through Convert.ToInt32 on the TextBox text. If IntervalNextPageMin holds "soon", the conversion throws partway through. By then Username, Password, the phone flag and the list intervals are already overwritten. The catch only calls App.Debug with the step, so LastUpdate stays untouched, but the button's DialogResult still closes the form. The caller then sees a dialog that closed normally over half-written settings.

I'll parse all six interval values into locals before anything touches Cfg, and assign from the locals afterwards. A bad value then throws before any session state changes, and everything assigned later, FilterUrls and LastUpdate included, is skipped. I'm keeping the parsing inside the existing try and step 3 so the debug message stays "пошагово 3". I don't want a separate TryParse path with its own messages. In the catch I'll set this.DialogResult to DialogResult.None so the form stays open after the failed click. Convert.ToInt32 also throws on overflow, and that case lands in the same catch, which is fine. Validating min against max is a different problem, and I'm leaving it alone.

The existing test only checks the step-3 message and that IntervalNextPageMin keeps its old value. I'll widen it. It should fill Username with "maria" and IntervalListMin with "3", put "soon" in IntervalNextPageMin, click OK, and record f.DialogResult. Then it clicks Cancel to close. It should assert the step-3 message, that afterOk is None, that Username is still empty, IntervalListMin is still 1, IntervalNextPageMin is still 4, and LastUpdate is unchanged. The test name should also change to say the dialog stays open and nothing is stored.